Two problems affect the offline analyzer's llama.cpp path. First, a folder that contains a .gguf model and an executable listed under `llama_cpp` / `exe_names` in offline_config.json is treated as unavailable. Only the three built-in executable names are accepted, so a custom build never runs. Second, when the helper script or llama process writes a lot of output, or a lot of error text, the call often hits its timeout and returns nothing, even though the process was working. Configured executable names should be honored, and long outputs should come back in full.

The availability refresh starts by setting `_kb` and `_offlineCfg` to null. It then reloads both from fault_knowledge.json and offline_config.json and decides `_isAvailable`. When the knowledge base is missing, that decision falls back to `HasLlamaRuntime`, which looks for a .gguf file and one of "llama-cli.exe", "main.exe" or "llama.exe". `TryLlamaCpp` uses the same gate. Because the check never looks at the loaded config, a user who names a different executable in `llama_cpp.exe_names` gets the fallback guidance. The llama path is never tried.

For the lookup, I am adding a config parameter to `HasLlamaRuntime`. It reads the list with `ReadStringList(cfg, { "llama_cpp", "exe_names" }, builtInDefaults)`, so with no config or no key the three defaults still apply. I still need to confirm that `ReadStringList` also falls back when given a null dictionary or an empty list. To pass the freshly parsed config in, the refresh has to hold it in a local. So I parse into locals `kb` and `cfg` and publish them to the static fields only at the end, next to `_kbLoaded` and `_availabilityChecked`. This also means the fields are no longer null for the whole span of file reads. Anything reading them meanwhile probably sees the previous values, and never the interim nulls.

In `TryLlamaCpp` I could pass `_offlineCfg` to the new signature. But `TryLlamaCpp` probably resolves the model and executable itself further down, and that resolution is what should decide. Keeping a second copy of the exe-name rule as a gate invites the two to drift apart. So I am reducing the gate to checking that the root is non-empty and exists. Whether the later code returns null cleanly when no executable or model is found still needs a look, since it now carries that responsibility alone.

The empty-output problem lives in the two process runners. Both call `WaitForExit(timeoutMs)` and only afterwards call `StandardOutput.ReadToEnd()`. If the child writes more than the pipe buffer holds, it blocks on the write. It never exits, and the wait times out, the process is killed, and the runner returns an empty string. The same happens through stderr, which the new `BeginErrorReadLine` call requires to be redirected. Nothing drains it today. Starting the read right after the process starts fixes both. I collect stdout lines in a `StringBuilder` through `OutputDataReceived` and discard stderr through a no-op handler.

In the stdin variant I begin the async reads before writing stdin. That way a child that echoes output while consuming input cannot stall our write. After the timed wait succeeds, I call the parameterless `WaitForExit()`. That call waits until the async output events have finished, so the builder is complete and no longer touched by the event thread when I read it. The timeout path still kills the process and returns empty.

One behavioral nuance is that `AppendLine` rebuilds the output line by line with the platform newline. The result may differ from the raw stream in line endings and in a trailing newline, so downstream parsing should tolerate that. Tests should cover four cases. A folder with a .gguf and only a config-named executable, with no knowledge base and no helper script, counts as available. A folder with neither counts as unavailable. Output well beyond a typical pipe buffer comes back complete within the timeout. A child that floods stderr no longer times out.